The template helpers in FunctionClass take three trailing parameters named item1, item2 and item3. Nothing in the signatures says what they are. Inside the replacement logic they fill the ##LastUpdateDate##, ##Queue_EmailID## and ##Agent_Mobile## placeholders, so a caller has to read that code to know what to pass and in which order. HexToInt also calls its argument intValue even though it receives a hex string. I want these parameters named for what they carry, so call sites read correctly and mixing up the arguments is less likely. Behaviour must stay exactly the same.

GetTemplateAndReplaceContent looks up a template row and builds a six-string Tuple. Each element comes from running one column through ReplaceTemplateContent: email_subject, template_body, sms_template_body, and their _user counterparts. ReplaceTemplateContent HTML-decodes the template and then chains Replace calls for each ##placeholder##. The last three replacements take their values from item1, item2 and item3, which map to ##LastUpdateDate##, ##Queue_EmailID## and ##Agent_Mobile##. Those names appear only inside the Replace chain. Anyone calling GetTemplateAndReplaceContent sees three anonymous strings at the end of a nineteen-parameter list. They are all strings, so passing them in the wrong order would still compile and would only show up as wrong text in an email or SMS.

The fix is to rename item1, item2 and item3 to LastUpdateDate, Queue_EmailID and Agent_Mobile. That matches the placeholder tokens, and the signature already mixes naming styles (Email_Message, Agent_Name, HappyCode), so the new names fit. The rename applies to both GetTemplateAndReplaceContent and ReplaceTemplateContent. It also covers the six forwarding calls in GetTemplateAndReplaceContent and the three Replace calls that use the values. Position and type do not change, so positional call sites are unaffected.

I considered replacing the long parameter list with a model object or a dictionary of placeholder values. That would be a cleaner API, but it would change the signature of a public virtual method and every caller. That is more than this task needs. A plain rename keeps the binary shape and the order the same, which is what "no behaviour change" requires.

One catch is that C# parameter names are part of the source contract once a caller uses named arguments. If any caller passes item1: or similar, it will stop compiling, so I need to search the project for that. GetTemplateAndReplaceContent is also virtual, so any override should be renamed to match. A mismatched name would not break the override, but named-argument calls through the base type would bind to the base name, which is confusing. I still need to check for overrides. Overloads or interfaces declaring the same signature would need the same treatment.

HexToInt gets the same kind of fix. Its parameter intValue is passed to Int32.Parse with NumberStyles.AllowHexSpecifier, so it is really a hex string, and hexValue describes it. Parsing is unchanged: AllowHexSpecifier still expects bare hex digits without a 0x prefix, and invalid or overflowing input still throws as before. The same named-argument check applies to its callers.

No new behaviour needs testing, but a regression test is cheap and worth having. I would call ReplaceTemplateContent on a template containing all three placeholders, passing distinct values for each, and assert that ##LastUpdateDate## gets the date, ##Queue_EmailID## the queue email and ##Agent_Mobile## the agent mobile. That pins the argument order the new names now promise. A quick HexToInt check, such as "FF" giving 255, would confirm the rename left parsing alone. After that, I would rebuild the whole solution so any named-argument caller fails at compile time instead of going unnoticed.